The flag-update helpers for mask enums (journal types, oscillogram and envelope channel masks, object-model parameters, interface masks) can only be called as plain static calls that pass the source value in as the first argument. Callers want to call them directly on the mask value, so toggle code reads naturally and consistently across these enum types.

Each GetUpdateValue helper takes the current mask, a bool offOn and the bit mask. With offOn set, it ORs the mask in. Otherwise it clears the mask by subtraction, but only when HasFlag shows every bit of the mask is already present, so a partly set mask is left alone. Today these are ordinary static methods, so every caller has to repeat the enum value and the class name. The smallest fix is to add this to the first parameter of every overload: ETypeJournalLinux, ETypeJournalQNX, MaskObjectModelParameters, EnvelopeMaskChannels, OscillogramMaskChannels, CAN_MaskRecordingWaveformsAndEnvelopes and PossibilityInterfaceInOscillographyTask. I am not adding new members to the enums, which is not possible, and not adding wrapper methods.

This only works if each containing class is a static, non-generic, top-level class. I still need to check that for each one. The existing static-style calls keep compiling. Call sites that want the new form are probably elsewhere and can be moved over gradually. Because each overload takes a different enum type, resolving them as extension methods should not be ambiguous. The logic does not change, so a test should pin down that calling mask.GetUpdateValue(true/false, bit) gives the same result as the static call, including the partial-mask case where nothing is cleared.